The win screen scales its score labels against a 1280×800 design resolution that is hardcoded in the scaling expression. The reference size should be adjustable without editing the drawing code, and should match how the other score screen handles it, so that label positions stay correct if the design resolution changes. The label text also carries redundant empty-string prefixes that should go.

Right now OnGUI builds GUI.matrix by scaling with Screen.width divided by 1280 and Screen.height divided by 800, casting to float first. The two labels at (750, 400) and (750, 475) are laid out in those design units. Because the divisors are literals, changing the reference resolution means editing this expression, and the same literals are repeated in the other score screen. I'll swap them for customWidth and customHeight, which both screens will share as a convention. Those need to be float members, probably defaulting to 1280 and 800, so the layout stays the same. If they were ints, Screen.width / customWidth would truncate to a whole number, which is why the old code cast to float. Their declaration still needs a check, and since the cast is going away, the float type matters.

The "" + prefix in front of ToString() adds nothing, so I'll drop it from the score and total score labels. The text is unchanged, and total score is still read from PlayerPrefs every frame. A test should confirm that with the defaults, a 640×400 screen still maps (750, 400) to (375, 200).